Several deep links have no target of their own. These are: checking for an app update, connecting an account from settings, the account page reached through help, and a content link the app does not offer. The routing code cannot tell them apart. Each should resolve to its own target so the app opens the right place, or shows the link as unavailable.

The deep link target enumeration currently ends at MapObjectDetails_Wildfire. The coordinator already has a CheckForUpdate case, which falls through with Settings to check the app settings toggle button. That case names a value the enumeration does not define. So the coordinator and the parser cannot express these links yet. I will add four values with doc comments: one for checking for an update, one for connecting an account via settings, one for the account page reached through help, and one for the unsupported content link.

I am appending them after MapObjectDetails_Wildfire rather than inserting them elsewhere. That keeps the underlying integer values of existing members unchanged, which probably matters if anything stores or compares them numerically. For the unsupported link, I could map it straight to ContentUnavailable. A separate value, though, lets the app still recognise which link arrived while showing it as unavailable. The parser's segment matching still needs a look, to map the relevant URLs to the new values. The coordinator also needs checking so that Connect and the account page land in the right place. Tests should check that each URL resolves to its target, and that CheckForUpdate opens app settings.